Scheduling the same set of spots across many days and hours is slow: today an operator has to create each date and hour in the pautas admin by hand and add the audios one by one. I want a schedule assistant that fills a date range, selected weekdays and a run of hourly slots in a single step. It should be able to rotate the chosen audios across those slots, and the rotation needs a test that pins down its order.

The test class already covers pautas through PautasRepository with GetFechasAsync, GetHorasAsync and GetAudiosAsync. Nothing creates a whole grid of fechas and horas in one go. The main window will open the assistant from two places: the pautas admin, and the file browser with the selected AudioFiles. Either way the view model gets the repository and a list of audios and raises Saved when it finishes, so the admin can reload its fechas. That means the logic belongs in the view model and can be tested without the window. The test builds the wizard from three audios and sets two days, all weekdays, a start of 08:00, an interval of 30 and two slots, with rotation on. It then reads back every slot ordered by fecha and hora and expects A, B, C, A. So the rotation runs in chronological order and continues from one day into the next rather than restarting each day. I also check that Saved fires exactly once.

The test uses dates in 2040 so it doesn't collide with the pending block for today that the player/pautas test relies on. That test also needs to stop assuming no pending block is left after playback. It should only check that the block it played is no longer the oldest pending one.